The fair window, opened by its name for a given fair sid, has no test covering the full path from clicking its row to collecting prizes. We need a test proving that the row fills its progress from the data, that each kick spends the row's material, and that the quarter prizes and the main prize pay out their coins and gems and are recorded as received for the user.

The existing travel-event tests check that a fair row's progress is kept with the user, and that goal rows show counts like "1/1". Nothing yet drives a fair row from a fresh window through every kick and every prize claim. I want a test that starts the island, loads units, closes stray windows, and gives the player 5 of material 20. It then queues the fair window with sid 69 through WindowManager and expects exactly one FairRow, starting at "0/10". Ten OnClick calls should bring it to "10/10" and use up all of material 20, so the count ends at 0. Five units covering ten kicks means each kick probably costs less than one whole unit, or a kick may be allowed without enough material. That needs a look in the fair data and in FairRow.OnClick before I rely on the number.

After the kicks, calling OnGet25, OnGet50, OnGet75 and OnPickup should together add 30 coins and 1 gem. The test compares those against counts taken before the window opens, so any starting balance does not matter. The saved bar for sid 69 and material 20 should then show receivedPrizes of 4. That number pins down that every claim is recorded, not only the main prize. The amounts depend on the data for fair 69, so I need to confirm them there. No production code changes with this test.